When I route direct to a waypoint, whether picked in the direct-to finder or from a list entry that can't take a shortcut, only a bare position reaches navigation. The waypoint's identity is lost, so the destination shows up as an anonymous point instead of the named waypoint. Routing direct should keep the real waypoint whenever one is known.

At the moment the finder's OnWaypointSelected handler and the list-item path both call navigationServices.RouteDirect with a position alone: e.Position from the finder, or the item's position when CanTakeShortcut says no. The name and type of what was chosen are dropped. Elsewhere the popover's OnRouteDirect now passes this.waypoint straight to RouteDirect, so RouteDirect probably takes a waypoint, and these callers must follow. From the finder I use e.Waypoint when present. For a list item I ask waypointManager.ResolveWaypoint(position), which seems the natural lookup for a position already in hand. When either comes back null I wrap the position in a new UserWaypoint with empty strings, so RouteDirect always gets an object. The shortcut branch stays as it is.

The finder launch also moves from UserInterfaceHelpers.LaunchModally to waypointFinder.ShowDialog(), matching the other screens. The handler is subscribed earlier in the method, so it is already attached before the dialog opens. Tests should check that a finder pick carrying a waypoint routes to that same object, that a pick without one routes to a UserWaypoint at e.Position, and that an unresolvable list position routes to a UserWaypoint at that position.